Bots and the player that die while a power attack is still running keep that power attack going after death. After the respawn they can end up listed more than once among the active players. Bots also chase targets at any distance beyond 5 units, however far away. A power attack should end cleanly on death, and a respawn should happen exactly once. Bots should only chase targets that are reasonably close.

In OpponentController, PowerAttack starts PowerAttackProcess without keeping a handle to it. The death path resets isPlayerOnPowerAttack and hides powerAttackEffect, but the coroutine keeps running. Whatever it does when it finishes then acts on a dead or respawning bot, and that is probably where the duplicate comes from. I will store the coroutine and stop it on death, the same way PlayerController is handled, where the power attack sound is also stopped. The reborn branch resets teleportTimer but leaves canTeleport as it was. That likely lets the respawn sequence run again, which would explain a bot showing up twice in oppManager.activePlayers. I will clear canTeleport at that point.

The chase branch in the AI loop moves toward the selected opponent whenever the distance is above 5. I will cap it at 10 so bots stop chasing far-off targets. Farther targets then fall through to whatever the other branches do, and that needs a look to make sure the bot still wanders instead of idling. The test should start a power attack on both the player and a bot and push both past the borders so they die. After they respawn, each should appear exactly once in activePlayers. PlayerStats's consecutive-kill restart and the SphereArmor tween handles belong to the same cleanup.